In the articles test, a modal dialog that the timer has already handled but that stays open is never closed once the tick limit passes, so the test can hang. Every lingering visible modal form should be closed after the limit so the test always finishes.

Right now the Reloj.Tick handler walks Application.OpenForms and skips any form that is not visible, not modal, or already in Vistos, all in one condition. The forced close (Ticks > 100 then d.Close) only runs after that skip. So a dialog we already answered, say a dlgNuevoArticulo after btnAceptar.PerformClick, can stay open, for example if validation keeps it up. That dialog is in Vistos, so the timer never closes it and ShowDialog probably blocks the test indefinitely.

The fix is to split the condition. Visibility and modality are still checked first, then the tick limit, and only after that the Vistos check. Seen dialogs are still not clicked twice, and the timeout now acts as a real safety net for every visible modal form. A test should pin down that an already-handled dialog which stays open is closed once Ticks exceeds 100, so the run ends instead of hanging.